The helper that starts a normal later match (intro skipped, stage 1 running) lives inside one test class, so other test classes reach into that class to use it. Shared test setup should sit in a neutral, common place that every test class can use.

Right now MatchTests has a public static StartMatch that calls Game.Start, sets the "FirstStart" pref to 1 so the tutorial is skipped, then taps PlayButton and StartButton, waits 0.5 and swipes once to skip the intro. KickTests calls MatchTests.StartMatch from many tests and from PlayToGameOver. That couples one test class to another just for setup, and it makes the helper hard to find. Game is already the static driver the tests use (Start, Run), so the helper belongs there beside them.

I'll move the method into Game unchanged. Inside Game it can call Start and Run directly. Then every caller, meaning the pause test in MatchTests and all the KickTests uses, switches to Game.StartMatch. Other test files may call it too, so I still need to search for any remaining MatchTests.StartMatch references. Behaviour must not change, so the existing tests that go through this helper are the check. No new test is needed.